In the method that joins `Attributes` into a comma-delimited string, the accumulator is named `str`. That name says nothing about what the variable holds, and it sits awkwardly with the `string` calls near it. Rename it so the joining logic is easier to read. Output must not change.

Right now the method builds its result in a local called `str`. It starts empty. For each entry in `Attributes` it adds a comma only when `str` is already non-empty, then appends the attribute, and finally returns `str`. The comments above explain the delimiting: "a,b,c", and no leading comma after an empty first item. Those comments also refer to the variable by name. The logic is fine. Only the name is vague, and next to `string.IsNullOrEmpty(str)` it reads poorly.

I'm renaming it to `joined`, which says what the value is. I'll update every use: the declaration, the non-empty check, the append, the return, and the comment that names it. I'm not switching to `string.Join`. That could change the result when an attribute is empty or null, because the loop skips the separator while the accumulator is still empty. A pure rename keeps the behaviour identical. The existing tests for "a,b,c", an empty list giving "", and an empty first item should still pass unchanged.